The corner radius effect test starts a new Application on the activity and never restores the previous one. Application.Current stays replaced after it runs, so later tests in the same run can see a stale application and fail depending on test order. The test should leave the global application state as it found it.

CornerRadiusEffectShapesTheNativeViewOfTheShownPage builds a ToolkitActivity, calls Initializer.Init, then calls activity.Start with a fresh Application whose MainPage holds the BoxView. Starting the activity with that application probably makes it Application.Current, which is process-wide static state. The test then asserts on the GradientDrawable background, checking the corner radius against activity.ToPixels(8) and the color against red. Nothing resets Application.Current afterward. If an assertion fails it also bails out early, so any cleanup placed after the asserts would be skipped.

I plan to capture Application.Current before doing anything. Then I wrap the Start call, SetCornerRadius and the assertions in a try, and put Application.Current back to the saved value in a finally, so it is restored on failure too. Box setup can stay outside because it does not touch the global. The assertions themselves stay the same. Other tests that start an activity probably need the same treatment, and that still needs a look.